Live battles no longer start properly from the battle start screen. The player and enemy sides are not built from the live player models, and the battle is never readied. Regular matches should load both sides and start normally, while replays keep their current path.

BattleStartUI tests `MatchTypeManager.Instance.matchType == MatchType.ArenaMatch` in two places. The first decides whether to call LoadPlayer and LoadEnemy or to take the replay path, which uses the saved battle log. The second runs after the main camera is re-enabled and calls `GameController.Instance.ReadyBattle()`. The mode checks elsewhere in the project are being consolidated (GameMode comparisons now key on VS_1_1_AUTO), so `ArenaMatch` probably no longer matches what live battles carry. If so, both branches are skipped for a real match. The live match type to test for is `MatchType.NormalMatch`.

I could write this as "not a replay" (`IsReplayMatch` exists), but that would send any other match type into live loading. An explicit NormalMatch check keeps the intent narrow. Both checks must move together, because otherwise sides load but the battle never readies, or the reverse. A test should pin this down. With NormalMatch, both sides load and ReadyBattle is called. With a replay, neither happens.